The sweep and intersection code leans on a small set of shared numeric helpers: ordering two values into a low and a high, and tolerance checks for "close to another value", "near zero" and "near one". Today these helpers sit under names that say nothing about what they do, so each call site has to be looked up before it can be read or reviewed. Please give them clear, descriptive names in a plainly named namespace and move every caller over. Behaviour, tolerances and results must stay exactly the same; this is about readability only.

In this file the helpers appear in a handful of places. The segment scan orders a segment's start and end x into low and high, then checks whether the bounds' Left and Right fall within 1e-05 of those ends to decide whether an end is leftmost or rightmost. Event grouping merges sweep events whose X is within 1e-05 of the last one in the group. The verticality check asks whether middle.X / middle.Y is near zero. The duplicate-pair code compares First values within tolerance and orders two integer ids, TcO2, so that the smaller comes first. The width check treats a segment as degenerate when its left and right are close. The column binary search matches an abscissa against the low end, the high end and each midpoint column. All of this goes through oUF.KU1 with the names G2cV, Y2cH, h2c7 and g2cG.

The issue is only one of naming. G2cV and Y2cH do the same job, one for doubles and one for ints, and nothing in either name says "min/max". h2c7 is a closeness test, g2cG a near-zero test, c2cO a near-one test. I want them under MathUtilities.MathExtensions as MinMax, IsClose, IsZero and IsOne. The two ordering helpers become one overloaded MinMax, since the argument types already tell them apart.

In this file I plan to write each call fully qualified with global:: rather than add a using directive. The calls were already qualified as oUF.KU1, so the qualified form keeps the diff local. The global:: prefix guards against a nested name inside arSO shadowing MathUtilities, which probably matters here; it still needs checking. The other files that imported oUF can simply switch the using and call MathExtensions directly.

Merging two names into one overload needs care. In the id-ordering call both inputs are ints and the outs are declared out int, so the int overload binds. In the segment scan both inputs are doubles with out double, so the double overload binds. In the other files the out var forms infer their type from the chosen overload, so the inputs decide. Each new method must match its old counterpart exactly: the same inclusive or exclusive comparison at the tolerance edge, and the same handling when middle.Y is zero and the division gives NaN or infinity, because the verticality result depends on that. Every tolerance stays as written, 1e-05 here and 1E-05 or 0.00001 elsewhere.

Beyond this file, every reference to oUF.KU1 across the project has to move: the curve-intersection, crossing-range and arc files at least, and probably more. Whether KU1 itself is deleted or kept as a forwarding shim needs a look. Deleting it turns any caller I miss into a compile error, which I prefer.

Tests should pin down that the new helpers agree with the old ones: MinMax with inputs in either order and with equal inputs, for both ints and doubles; IsClose, IsZero and IsOne at a difference exactly equal to the tolerance and just either side of it; and NaN input to IsZero. A regression run of the sweep grouping and column search on inputs with near-coincident x values would confirm that grouping and the pointsToFull results have not shifted.